The expedition panel (YuanzhengPanelLogic) and several other panels no longer compile. They look up child nodes through `UnityUtility.FindChildTraversing`, but their calls pass the result variable in a way the helper's current signature rejects. The panels need to build again and behave as before. The tower marker, the chest animation and the level-scroll transition should still find "Node N" under `LevelNode`. When no child has that name, the result should be null, so the panel can skip the marker or animation instead of using a stale object.

Every lookup in YuanzhengPanelLogic calls `UnityUtility.FindChildTraversing(LevelNode.transform, "Node " + idx, out x)`. The helper now declares its third parameter as `ref GameObject _Result`. Passing an `out` argument to a `ref` parameter is a compile error, so `setJiantou`, the level-move code, the marker update and `playChestAnimation` all break. The same mismatch exists in MainSceneUiScript and TransferDetailLogic, and probably in other callers across the project that still need checking.

I could declare the helper's parameter as `out`, since it always assigns `_Result`. But the helper is written with `ref`, and every caller already initialises its local to null before the call (`showObj = null`, `oldNode = null`, `currentNode = null`). That meets ref's definite-assignment rule, so switching the call sites to `ref` is the smaller change and keeps one calling convention across the codebase. The TransferDetailLogic fields qualify as ref arguments because fields are always assigned.

The helper searches depth-first and returns the first match, or null when nothing matches. So the existing `showObj == null` early returns in `setJiantou` and `playChestAnimation` still work. The marker branch's comment describes hiding the marker when no node matches, and that still relies on getting null back. The level-move path reads `currentNode.transform` and `oldNode.transform` with no null check. Its behaviour on a missing node is unchanged here, but it is worth a separate look.

A test should check three things. A name that exists below `LevelNode` gives that GameObject. A name that is absent gives null even if the variable held something beforehand. When two descendants share a name, the first one in depth-first order wins.